When a save fails (for example, the file can't be written), GalvaRa says nothing. The data is treated as saved, and if the save was triggered while exiting, the program closes anyway and the unsaved work is lost. A failed save should tell the user why it failed and keep the data marked as unsaved. When exiting, a failed save should cancel the exit so nothing is lost.

Today saveToolStripMenuItem_Click clears isDataModified before calling SaveFile, and FileSaver writes the file asynchronously. Its completion handler hides LoadFileProgress and RecordProgressLbl and re-enables the menus, but it never looks at e.Error. An exception in the worker is therefore swallowed, and the flag stays false. The exit path calls the save handler and returns early if isDataModified is still set, which covers refusal and a cancelled dialog. It then pumps DoEvents while FileSaver.IsBusy and calls Application.Exit, so a write that fails during exit still ends in exit.

I could clear the flag only after the write succeeds. But the save handler deliberately clears it before the save starts. Moving the clear to completion would also wipe out any edit made while the save is running. So instead the completion handler sets isDataModified back to true when e.Error is non-null and shows a message with the error text. The exit path checks the flag once more after the busy loop. The menus are still re-enabled after a failure, so the user can retry or use Save As. Cancellation of the worker is probably not a path here and still needs a look. The comments on both sites need updating to describe the new behaviour. A test should make the write fail, then check that the message appears, that isDataModified is true, and that exit does not go ahead.